The game client's mailbox has no end-to-end coverage against the test server. A player can open the post window from the hero menu, but nothing checks that a letter waiting on the server shows up in the list, that its contents can be read, or that taking its attached items removes it from the client and the server. I want the existing social-features scenario with a second player extended so that a seeded letter carrying a point reward is listed, read and claimed. That way, regressions in mail handling are caught alongside chat, party and block.

The test ChatWhisperPartyAndBlock_WithASecondPlayer already brings up the fake server with the hero and a second character, "Mate", and walks through world chat, whispers, party invite and leave, and blocking. It ends by saving the block list as the game does on quitting and reading it back. It never touches mail. I extend this scenario instead of writing a new test. The server setup, login and screen helpers (Screen, Click, EngineHost.RunUntil) are already in place there, and the mailbox only needs the hero.

During state setup I seed a letter for the hero with state.AddPost. It has a sender, subject and body, plus a POST_ITEM of type EPOSTITEM_TYPE.POINT with amount 500. The server state probably needs that AddPost helper and a PostsOf query, along with handlers for list, read and receive, so those may still need writing. To open the window I call Global.WindowMgr.GetDynamicWindow<CMailBoxWindow>(EWINDOW_ID.MailBoxWIndow), which is what the hero menu's post button does. I keep the window ID spelled exactly as the enum has it. Opening the window should fetch the list and show the first letter.

The checks come in order. The screen shows the body "첫 선물입니다." under Post/Contents, and a MailCell shows the subject. Clicking Post/Recv raises a confirmation MsgBox, which I accept with Yes. No MailCell remains afterwards. Each wait goes through RunUntil with a bound of 300, so the server round trips have time to finish. Last, I lock F.Server.State.Lock and assert that PostsOf(F.Hero) is empty. That pins down removal on the server, not only in the UI. The letter uses Korean text on purpose, so the test also covers non-ASCII text through the packets.